When background music is faded out while a cross-fade between two tracks is still running, only the newer track stops. The older track keeps playing at whatever volume it had reached. Fading out BGM should silence and stop everything that is playing, including a track caught mid cross-fade.

FadeOutBgmRoutine picks the active source using isPlayingSourceA. It lerps only that source's volume from its starting value to zero over the duration using unscaled time. Then it stops it and sets bgmFadeCoroutine to null. During a cross-fade, the source being faded out is still audible and playing. A fade-out that starts in that window never touches it, so it lingers. The cross-fade routine that was driving it was probably interrupted, because both routines share bgmFadeCoroutine. Whether that really happens still needs a look.

The fix is to capture the other source and its starting volume too. I lerp both to zero in the same loop, then stop and zero both. This is simpler than tracking cross-fade state, and stopping or fading an idle source at volume zero does no harm. A test should start a cross-fade, trigger a fade-out partway through, and check that both sources end stopped at volume zero.